The lens correction table display shows each entry by reading the table rows' generic X and Y members. The row type now exposes the aperture value and f-stop under descriptive names, so this display has to be brought in line with it. The text box should still list each Av and its corrected f-stop.

Right now the settings form fills textBoxFStopTable by looping over MySettings.Lens.Table. For each TalmeVio.CameraLens.AvSetting it writes a line with X formatted as "#0.0" and Y as "#0.000", both in InvariantCulture. Then it sets labelLensDescription from the lens description. The row type's members are being renamed to Av and FStop, which is probably what they meant all along. Other call sites are getting the same renaming treatment, for example Pan and Tilt becoming properties and sunrise becoming Sunrise. So this read has to use the new names, or the form will not compile.

The fix is only the member names. Both format strings, the culture and the "{0}, {1}" layout stay as they are, so the text box output does not change. Any code that parses this text back into a table, and any other readers of AvSetting, still need a look to make sure they use Av and FStop too. A test should pin down that a known table produces the same lines as before, with one decimal for Av and three for the f-stop.